Saving a shuma scheduling record (sm_xcpbinfo) or kanban record (sm_kanbaninfo) stamps createtime with the current time in the client machine's culture-dependent format. Machines with different regional settings write dates the database may misread or reject. The saved timestamp should use a fixed, unambiguous format no matter the client's locale.

Right now the update for sm_xcpbinfo builds createtime from DateTime.Now.ToString() with no format. That uses the current thread culture, so the literal depends on the user's Windows regional settings: day/month order, separators, AM/PM markers or localized text. The column probably gets parsed by the database server under its own settings, so the same save can store a wrong date or fail depending on which PC sends it. The kanban save in the other form builds its createtime the same way and needs the same fix.

I'll pass an explicit pattern, "yyyy-MM-dd HH:mm:ss", which is the shape databases parse most reliably and uses a 24-hour clock. I'll keep the string concatenation and SqlText handling as they are and only change the timestamp, so the scope stays small. The rq date fragment is built elsewhere and probably deserves a look for the same problem. A test should run under a non-invariant culture, for example one with day-first dates or a PM designator, and confirm the stored createtime matches the moment of the save.